The inside of a pipe or barrel looks wrong. Its bore is drawn as if seen from outside, so from the open end the bore walls and its closed bottom are culled or lit the wrong way. The bore should face anyone looking into it, in both face winding and normals.

The bore is built with Cyl from just behind b, 1e-3 back, down to boreEnd, with capB closing the far end. Cyl builds an ordinary outward-facing cylinder. That suits an outer surface, but the bore is only ever seen from inside through the opening. Back-face culling therefore hides its walls, and the closed end points away from the viewer. Lighting from the outward normals is also wrong.

I do not want to add an inward-facing option to Cyl. Instead I record V.Count and Tris.Count before the call. Afterwards I swap the last two indices of each new triangle and negate each new normal. This touches only the bore's geometry. The rings and outer walls stay as they are, and restoring Col still follows. The test builds a Tube along +z and picks the triangles whose corners all lie on the inner radius. For each one it checks that both the winding and the first corner's normal point toward the axis, or toward +z for the end faces. It also pins the wall and end triangle counts.